The test session's reboot helper stops the previous player's heartbeat itself, which the simulated restart should not need to do. Separately, several tests repeat the same ten-second wait for the log-in screen. Reboots should stay faithful to a real start, and the log-in wait should live in one shared place.

Boot() calls Prepare(), then stops HeartBeatThread.INSTANCE whenever Player.Instance.Init is set. It then resets the AndroidMMReceiver static isStarted guard through reflection and calls Host.Game.Boot(). The comment says the heartbeat stop exists so the old heartbeat does not take the new player's pushes. A helper that manages that thread hides whether the game itself handles the old heartbeat on a restart. So I drop the stop and trim the comment to cover only the receiver guard, which still has to be reset. Whether the game now stops the old heartbeat on its own still needs a look. Tests that reboot and then rely on pushes should show it.

The log-in wait polls until scaleLabel on LoginServer is active, with a limit of 10 and the label "log-in". Right now it is written out in the device-button log-in and again in the QQ tests. I pull it into one public Session method. The device path calls it after the dialog OK, and the QQ tests, including the merge-dialog case, call it too. That way any later change to the timeout or condition happens in one place.